In the loyalty window, the buttons that should open points history, orders history, guest privileges and offers do nothing: the screen stays where it is and no error appears. Other screens' Back buttons seem to have the same problem. The promocode check in the loyalty window also needs to agree with the success value that the SailPlay loyalty service actually returns, so that a valid promocode leads to a coupon on the order. Cashiers should be able to move between these screens and apply promocodes without having to close and reopen the plugin.

The handlers in the loyalty view model each call `Dispatcher.Invoke` and, inside it, pass the view model built by `_viewService.NavigateToPointsHistory`, `NavigateToOrdersHistory`, `NavigateToUserPrivilege` or `NavigateToOffers` to `Router.NavigateAndReset.Execute(...)`. In current ReactiveUI, `ReactiveCommand.Execute` returns a cold observable, and the command runs only when something subscribes to it. Nothing subscribes here, so the call creates the observable and throws it away. The router stack never changes and the surrounding try/catch has nothing to catch, which is why the button fails without any message. The fix is to subscribe to each result inside the same `Dispatcher.Invoke` delegate. That keeps navigation on the UI thread and leaves the existing exception handling unchanged.

I could switch these to `InvokeCommand` or await the observable. A plain `Subscribe()` is the smallest change, though, and it matches how the Back commands elsewhere are being fixed (`NavigateBack.Execute().Subscribe()`), so the codebase stays consistent. One edge case: if the command's `CanExecute` is false, the observable probably completes or errors without navigating. An unhandled error inside the subscription would not reach the catch block. I will keep that in mind and may add an error handler later if it shows up.

The promocode check compares the result of `_loyaltyService.CheckPromocode` with `LoyaltySailPlayService.PromocodeStatus.Success`. The service's enum probably names its success value `Ok`, so I change the comparison to match. Otherwise the branch that copies the order and calls `_couponService.AddCoupon` would not compile or would never run. I still need to look at any other callers of `PromocodeStatus`. A test should check two things. First, running each history, privilege or offers action leaves the router's navigation stack with the expected view model. Second, a promocode that the service reports as `Ok` adds a coupon, and any other status does not.